The parameter type enum has five different members for a plain text parameter: eTEXT, pmtText, TParameterType_Text, TEXT, and the string type. Code in the schematic data model, the importers and the parameter utilities each uses whichever name it likes. That makes text parameters harder to compare and reason about, and it stretches the enum's range past the four real value types. Text parameters should have one canonical type everywhere, with the redundant names gone.

Right now, text parameters get created under several enum names. In this file they are eTEXT: AddParameter for the Description{i} entries, the "Part Field" parameters tagged with general field 100 + j + 1, parameters added by name when they are missing, and the hidden parameters copied from IEDM_Parameter. The importers use pmtText and TParameterType_Text. The utility code uses TEXT. All of these mean "a string parameter", but they carry distinct numeric values (4, 11, 12, 15). So a parameter built by one path does not compare equal to one built by another. TParameterTypeConsts.Last also points at TEXT, even though its doc says valid types run 0 to 3.

My plan is to fold every alias into eParameterType_String and delete eTEXT, pmtText, TParameterType_Text and TEXT from the enum. I'd rather remove them than mark them obsolete, so any caller I miss fails to compile instead of quietly producing a different type. After the deletions the remaining members get renumbered, so eConstantParameter drops to 4, and so on. That means anything that stores these values as integers, such as file formats or serialized data, needs checking. Last moves to eParameter_NonVisible. While I'm in the utility code I'll also change RO_NAME_VALUE to eReadOnly_NameAndValue. A test should check that each creation path (descriptions, part fields, EDM imports, the legacy importers) yields eParameterType_String. It should also confirm that hidden flags and the general field numbering are unchanged.